In the align-right handler, the explanatory comment sits above the single-shape branch. That branch only runs the smart-align command and never touches Left. The comment describes the multi-shape correction, so it misleads readers. It should sit next to the code it explains.

The right-align handler branches on the selection count. When exactly one shape is selected, it calls CommandBars.ExecuteMso with "ObjectsAlignRightSmart". Otherwise it does several steps. It saves ShapeRange[1].Left, aligns the range with msoAlignRights, and then presumably corrects positions using that saved Left. The comment saying the right edges are aligned but the correction uses Left belongs to that multi-shape path. Right now it sits in the single-shape branch, where Left is never read. Anyone reading the code would be puzzled there.

I'm only moving the comment into the else block, just above the Single val declaration. The wording stays the same and no code changes, so behaviour is identical and no test needs updating. I could reword the comment, but it already explains the point: a uniform shift preserves the alignment even though it is computed from Left. Moving it is enough. The other align handlers probably deserve a quick look for comments placed the same way.